The C++/CLI module start-up and teardown code names its default-domain state with opaque short identifiers: fields such as rq, rr, rs, rt and rw, and helpers such as aav, aaw, aaz, abq and abn. Anyone reading NeedsInitialization, UninitializeDefaultDomainCallback or DomainUnload has to guess what each flag or call means, and the comments only repeat the short names. I want these members renamed so their purpose is clear from the name alone. This matters because the teardown ordering is subtle, and unclear names make future fixes risky. Behaviour must not change.

Today NeedsInitialization returns true in two cases. The first is when aav() holds and rq is false. The second is when aaw() holds, rs is false, and __native_startup_state is still __uninitialized. NeedsUninitialization returns rr unchanged. InitializeDefaultDomain sets the load-error text and then calls aaz(). UninitializeDefaultDomainCallback runs _exit_callback and then clears rq. Only if rw is set does it call _cexit, reset the native start-up state and clear rw. It clears rs last. DomainUnload and CleanupAfterFailure both decrement rt, and the one that brings it to zero calls abq() after UninitializeAppDomain. InitializeLanguageSupport increments rt in a finally block and then calls abn(support). The logic reads sensibly once you know the roles, but the names give no hint of them.

The need is readability, not a defect. From how each member is used, I can pin down its role. rq marks per-process initialization done in the default domain. rs marks native initialization done. rw marks native initialization triggered from the static constructor, which is why it alone gates _cexit. rr records that the default domain was entered. rt counts all initialized domains. aav and aaw report whether per-process or native work exists. aaz initializes the default domain, abq uninitializes it, and abn is the core of language-support setup. I map these to DefaultDomainInitializedPerProcess, DefaultDomainInitializedNative, DefaultDomainInitializedNativeFromCCTOR, DefaultDomainEntered, AllDomainsCount, DefaultDomainHasPerProcess, DefaultDomainHasNative, DefaultDomainInitialize, DefaultDomainUninitialize and InitializeLanguageSupportCore.

I could instead just add comments next to each use. But the short names appear in several methods, and comments would drift apart from them. Renaming the declarations fixes every call site at once and lets me rewrite the existing comments to use the real names rather than "the rr flag". I keep every expression, branch and ordering exactly as it is. That includes clearing DefaultDomainInitializedNative last, and running _exit_callback before any flag is cleared, as the comment requires.

The declarations of these fields and helpers live elsewhere in this file or in other files. They must be renamed in the same step, or the build breaks. I also need to search for any other references, such as reflection or string lookups by name, because a missed one would fail only at run time. Interlocked.Increment and Interlocked.Decrement take the field by ref, so AllDomainsCount must stay an int field and cannot become a property.

Tests should pin down unchanged behaviour. A module should load and initialize the default domain once. NeedsInitialization should report false after initialization. Unloading the last domain should still run the process-wide uninitialize exactly once. A failed load should still go through CleanupAfterFailure and decrement the count. Reloading after teardown should work when the static-constructor path ran, because the native start-up state is reset to __uninitialized.